The RI-1040 standard deduction worksheet takes the wrong branch for married filing jointly. The earned-income-based path (mFRI40_0415) runs when the spouse is not dependent-claimed and is skipped when they are. The dependent case should take that path, so deductions come out right.

The standard deduction block sets a base amount by filing status, then computes `_n` from mFRI40_0320F15L1 times 1400 or 1100. After that it enters a limited-deduction branch that begins by setting mFRI40_0415 to earned income (mF1040_EI) plus 300. The entry condition is "not rbF1040_0160, or filing status 2 and not rbF1040_0165". That second clause is inverted. For joint filers, the limited computation should apply when the spouse box rbF1040_0165 is checked, not when it is clear. Today an unchecked spouse box sends a normal joint return down the limited path, and a checked one skips it.

The fix is to drop the negation on rbF1040_0165 and leave the rbF1040_0160 clause and the rest of the branch unchanged. Tests should cover FS2 with 0160 set, toggling 0165 to confirm which path runs. They should also cover a non-FS2 filer with 0160 set, who should still skip the branch. Whatever follows the branch probably deserves a quick look too.